Flags never get taken during play. Their links to the bound units are never drawn, and downing every cop bound to a flag does nothing: its switch stays on and its objective never completes. A flag should be taken once its guards are down, either when the last link snaps and its countdown runs out or, for a flag held only by copters, when its completion is full.

Flag already has the state for this: the links list with UpdateLink, timeCheckFlag and actTimeCheckFlag, CheckFlag, the aboutToExplode countdown, totalcop, nbCops, flagCompletion and TakeFlag. Nothing drives it each frame, so the flag sits untouched. I will add an Update that returns outside play mode and draws every link, even after the flag is taken. It stops there if the flag is taken. Otherwise it calls CheckFlag every timeCheckFlag seconds rather than every frame, and decrements aboutToExplode down to zero. Copters get no link, so no countdown is ever armed for them. For a flag with totalcop at zero and nbCops above zero, I take it on full completion instead.

Taking the flag calls TakeFlag, plays partTaken, turns myDevice off when hasDevice is set, and completes objectif if there is one. Flags bind their cops in Start, so PlayerController has to fill copsActive with the living CuteCops before any Start runs. A test should build two cops and a flag with an Objectif, down the bound cops, and check that the flag is taken, the objective is completed and no exceptions are raised.